When a physical channel's first message arrives, the reducer does not sample it. It lets several messages pass before the channel's first sample. A new channel should be sampled at its very first message, so its data appears without delay.

Right now, when `prevTime` has no entry for `tx.PhyChannel`, `channelTime` defaults to `now`. So a brand-new channel looks as if it was just sampled. Its count in `passedThrough` also starts at 0. The existing comment admits that up to PassThrough messages can go by before the channel gets its first sample. The cause is the default, not the counter. Seeding the time with `now` makes the spacing check treat the channel as recently sampled.

I'd rather default `channelTime` to `DateTime.MinValue` than special-case first sight in the counter logic. That way the elapsed time against `now` is as large as it can be, and the existing spacing check should probably let the first message through unchanged. I still need to check that the later arithmetic on `channelTime` only subtracts it from `now` or adds an interval to it. Subtracting from MinValue would throw. I'll also update the comment. A test should feed a fresh channel one message and expect a sample. A second message right afterwards should still be spaced normally.